The edition-handling code in the selection tool platform no longer builds against the current shared business and base libraries. Their filter modes, edition-change reasons, hideable-object construction and authentication results have new names or signatures, and this file still uses the old ones. It should compile again and keep its existing behaviour. Loading an edition must still add every device family, device type and order number, including hidden ones. A failed edition load must still fall back to the default edition. Startup must still close the application unless every authentication plug-in signals that it may proceed.

Today this file calls `productService.GetDeviceFamilies` and `GetDeviceTypeIds` with `EditionsFilterMode.All`. It builds `HideableBusinessObject` entries from a single argument. On a failed edition load it passes `ChangeEditionReason.EditionLoadError`, and it checks authentication plug-ins against `AuthenticationResult.LoggedIn`. The shared libraries now spell these differently. The filter mode that means "no edition filtering" is `EditionsFilterMode.None`, and it probably lives under the `Cyravex.Business` namespace, so this file needs that using. `HideableBusinessObject` wants its hidden state passed explicitly. The load-error reason is `ChangeEditionReason.ActualEditionLoadError`. A plug-in that lets startup proceed reports `AuthenticationResult.Continue`. None of this is a behaviour change in intent. The file simply has to follow the renamed API.

The filter mode is where a wrong pick would quietly change behaviour. In `AddMissingDeviceTypes`, the comment is explicit that hidden families and types must still be added. So the mode has to be the unfiltered one, not the `Use` mode that the hardware-config import now uses in place of its old `FilterEser` and `FilterTe` values. The AutomationML helpers also use `None` for their "across all editions" lookups, which matches my reading. I'll update the comment alongside the call so it names `None`.

For the new hideable entries, the comment says they are created without an explicit hidden state, so `EditionsCache` falls back to `IsDeviceTypeHiddenDefault`. Passing `null` as the second argument keeps that meaning. Passing `false` would force them visible. The same applies to the order-number loop. There the existence check still probes with `true` and `false`, and the new entry is added with `null`. I should check how `HideableBusinessObject` equality treats a null hidden state. If equality includes that state, an entry added earlier with `null` would not be matched by either probe and could be added twice on a later pass. The probes stay as they are for now, but it needs a look.

For authentication, the loop still runs plug-ins in order. It shuts down on the first plug-in that cannot be created or that does not return `Continue`. I'll reword the comment to name `Continue`. The load-error path keeps its shape: it records the reset with the new reason and then assigns `Edition.Default`, so the next start does not try the broken edition again. Other files that use the old names have to move in step, including the hardware-config import and the AutomationML helpers. Once every project compiles, I should search for any remaining uses of the old names.

Tests should pin down four things. `AddMissingDeviceTypes` must add families and types that are currently hidden, and the new entries must carry no explicit hidden state. Repeated calls must not duplicate order numbers. A plug-in returning anything other than `Continue` must trigger shutdown, while one returning `Continue` lets the loop move to the next plug-in. Finally, an edition that fails to load must be replaced by `Edition.Default` with the load-error reason recorded.